In the main tuition control's code-behind, the field that holds the ViewModelLocator is named `local`. That name reads like "local variable" and hides what the field is. It should be named for what it holds, so the DataContext setup is obvious to whoever reads or extends the control.

Today DrarerenTuitionMainControl creates its own ViewModelLocator in the constructor and keeps it in a private field called `local`. It then sets DataContext to that locator's DrarerenTuitionMainControlModel. The behaviour is fine. The trouble is the name: "local" suggests scope, not content, and a reader has to follow the assignment to learn it is the locator. I am renaming the field to `locator`, which matches its type and the comment about each instance owning its own ViewModelLocator.

The alternative the code suggests, dropping the field and using a constructor local, would change lifetime and make the locator unreachable later, so I keep it as a field. The field is private, but another partial part of this class (probably in another file) may refer to `local`, so I need to check the rest of the partial class. Nothing else changes. A test should only confirm that DataContext is still the locator's DrarerenTuitionMainControlModel after construction.